The timing effect kind that speeds video up is called Accelerate, while its counterpart is SlowMotion. The names do not pair. Project files are about to start saving timing effects, so the speed-up kind should get a matching name before that name ends up stored in users' projects.

Right now IsSpeedTimingEffect treats a timing effect as a speed effect when its Kind is Accelerate or SlowMotion. The switch that applies effects handles those two cases together. It skips ratios at or below zero, and ratios within 0.0001 of 1. The only problem is the name, so I rename the enum member and change nothing else. Both places here keep the same grouping, and behaviour stays identical.

The project document now carries a VideoTimingEffectKind per effect. That makes the name worth fixing before any .vlproj files exist. If the serializer writes enums as strings, the name becomes a stored key. If it writes them as numbers, the member's position matters, so I keep it where it is. I still need to check the enum definition, export code, and UI labels or menu items that refer to the old member. A test should round-trip a project containing a speed-up effect and confirm IsSpeedTimingEffect still returns true for both kinds.